When a project is imported and a board has a left edge band, the board's straight saw cuts (the second-type cuts) are shifted so they line up with the trimmed board. The cut's start, end and second base point move. Its main base point does not. A cut defined with base, start and end at X = 100 on a board with a 2 mm left edge ends up with its base at 100 while everything else sits at 98. All points of such a cut should move by the same edge offset. Otherwise the cut's geometry is inconsistent after import.

In the project import, the code that adjusts a board's straight saw cuts for edge banding subtracts `left` from the X coordinates and `bot` from the Y coordinates. It does this for `c._base1`, `c._start` and `c._end`, but never for `c._base`. The base point therefore stays in the original, untrimmed coordinate system while its neighbours move. Any later use of `_base` (drawing, export, or relating it to start and end) probably sees a cut whose origin is off by the edge thickness.

The fix is to apply the same two subtractions to `c._base` right beside the ones for `_base1`, building new `MeasuredValue`s in millimetres the same way. I could instead try to rebuild `_base` from the other points, but nothing in this loop suggests they are always identical. Shifting each point by the same offset keeps the existing pattern and does not assume what `_base` means. The Y shift by `bot` belongs with it for the same reason. I should check whether other cut types handled nearby also skip a base field, though I won't widen this change without looking.

For the test I want the real path from project XML to imported rows, so I call the non-public `ReadProject` through reflection on an `XmlImporter` built with a null argument. The fixture is a single Oak board, 800×400, with a 2 mm PVC left edge and one `STRAIGHTSAWCUT_1`. Its base and start sit at X 100 and its end at X 300, all at Y 50. I insert newlines between elements so the reader sees the same whitespace as a normal file. From the single imported detail row I take the `DetailPreprocessing` at the `Preprocessing` column and the single cut in `Sawcut1._listStraigtSawCut1`.

The test should check that start, end, base and base1 X are 98, 298, 98 and 98 respectively, to six decimal places. Base1 has no element in the XML, so its expected 98 depends on how the importer fills it before the shift. That needs a look when I run the test. Y is not asserted. With no bottom edge, `bot` is probably zero, so Y would not catch the defect anyway.